HealthMonitor is moving onto the shared Melrevio libraries the gate already uses, and the view code still refers to the old "undefined half" and "level L0" values, which the new types name differently. It needs to build against them and behave as before. The kit suffix should appear only for a set half. Only a protected terminal should go to authorization.

In the view code, the device title adds a "_<Kit>_NN" suffix whenever `client.Half` differs from `EHalf.Undef`. So half 1 gives "_<Kit>_01". Both connect paths call `CreateTerminal` and then send any terminal whose `ProtectLevel` is not `ProtectLevel.L0` to `ConnectedTerminalState.Autorization`, returning before the configuration loads. With the Melrevio types, the "no half" value is probably `EHalf.Unique`, and the description's level is a `Melrevio.Common.ModbusProtectLevel`, where "unprotected" is `None`.

I swap the compared values in place and keep the logic as it is. I use the fully qualified `Melrevio.Common.ModbusProtectLevel`. I still need to check that `Unique` is really the "no half" value. If it isn't, every title gets a spurious suffix. Other files need matching changes too: encoding helpers called as statics, oscillogram naming for `CzgConfig2` versus a plain description, and the new `OscillFolderSettings` in user settings. Tests should pin down three things: an unset half gives an empty suffix, half 1 gives "_<Kit>_01", and only a non-`None` level reaches Autorization.